Each of the tool windows (staff, days, shifts, phase objects, tasks, pair constraints) repeats the same closing and loading logic. Closing hides the window instead of disposing it, saves the column widths, and stores the window position, which is restored on load. The copies are identical and could drift apart. Each window should keep this same behaviour, with the logic defined once and shared by all of them.

Form4 today derives straight from Form, as do Form2, Form3, Form7, Form8 and pair_force_form. Each one holds a SaveWindowPosition field and wires form_Load and form_FormClosing in InitializeComponent. On load it creates swp and calls Load. On closing it cancels and hides when CloseReason is UserClosing, then saves its grids, then saves swp if it is not null. The only part that differs between windows is which controls get saved. For Form4 that is staff1 and userControlEx1.

I'm moving the shared part into a base class, tool_window. Each form now derives from it and overrides a protected save_widths hook that contains only its own Save calls. The field and the event wiring come out of every form. A hook fits better than a Save delegate or a copied helper because the order stays in one place: hide, save the controls, then save the position. The base class still needs a careful check for a few things. It should keep the null guard on swp in case the form closes before it loads. It should hide only on a user close, so that an application shutdown still disposes the window. It should call save_widths on every close, not just the user ones. A test should confirm that a user close hides the window and leaves it alive, and that the saved position comes back when the window is shown again.